The mail settings form has one label below the fields, named `labelStatus`, and it only ever shows validation errors in red, such as an invalid mail port or an invalid size limit. The generic name hides that purpose. It is also what the settings tests look up by name to check the error text, so they depend on a vague name. The label should be named for what it holds, mail configuration errors. Its position, size, alignment and behaviour stay unchanged, and the tests should assert against the clearer name.

Right now the designer code creates `labelStatus` at point (12, 268), size 458 by 24, tab index 13, with centred text. It adds the label to the form's controls and declares it as a private field. The form's code-behind writes to it only from `ShowError`, which sets the fore colour to red and puts the message in the text. Nothing I know of uses it for a neutral or success status, so "status" misdescribes it. I rename it to `labelMailError`, which says what it actually shows.

This is a pure rename. The constructor, the property block, the `Controls.Add` call, the Name string and the field declaration all move together. Location, Size, TabIndex and TextAlign keep their current values, so the layout does not shift. I rename it rather than add a second error label, because a second label would leave the old one unused and still confusingly named. The Name string matters as much as the field, since the tests find controls by name through `Field("...")`. If I missed it, lookups would fail at run time, not at compile time. `ShowError` has to switch to the new field in the same edit, or the build breaks. I should also search the project, including any resource file for the form, for other references to the old name.

The settings test that saves an out-of-range port and then a zero size limit must now read `Field("labelMailError").Text`. It should still assert `Messages.INVALID_MAIL_PORT` and `Messages.INVALID_MAIL_SIZE_LIMIT`, and still check that the dialog result is not OK. That confirms the rename reached both the field and its Name. The other edits going in alongside this, the mail encoding change and the OAuth refusal test, are separate and do not touch this label.